Some local variable names in the chord editor are cryptic and make two routines hard to follow. The one that collects frames not already used by given chord frame collections has a dictionary named after frets even though it holds frames, plus loop variables with odd suffixes. The lyrics paste routine, which places the caret relative to a "|)" marker, uses names like ept, iv and dfv that say nothing about their role. Give these variables descriptive names so the code reads clearly for future maintenance, with no change in behaviour.

In GetOtherFramesCollection the code builds a Dictionary<string, FrameID> keyed by FileName from every FrameID in the passed-in collections. It then walks CurrentConfiguration.Frames.Values and keeps only frames whose FileName is not in that dictionary. The dictionary is called dictFretUsed, but it holds frames, not frets, so I'm renaming it dictFramesUsed. The loop variables cfrx and fridx become cfc and frid to match the naming used elsewhere. The later foreach also declares a variable named frid, but the inner loop's frid lives inside the earlier if block, so the scopes do not overlap and C# accepts it. The existing comment that Dictionary.Add throws on a duplicate FileName still holds, and I am leaving that behaviour alone.

In the paste routine, ept holds SelectionStart captured before Paste, iv is the index of "|)" in the pasted string, and dfv is 0 for EditGroup.EType.Void and 1 otherwise. I'm renaming them idxPasteStart, idxMarker and iCaretOffset. The comment that quotes "iv 1" in its worked example has to say idxMarker so it stays in step with the code. The arithmetic stays the same: the caret goes to idxPasteStart + idxMarker + iCaretOffset, and only when the marker is found (index >= 0).

These are purely local renames, so nothing outside these methods should need to change. I'll still search for leftover uses of the old names in comments. A test should check that the paste caret positions are unchanged. For a Void group, pasting "(|)" at 10 should leave the caret at 11, and other types should land one position later. The frame filtering should return the same collections as before.